Two problems in CymeVio's delivery and logging. A file whose name contains '#' or a %-escape such as "a%20b.txt" does not arrive on the FTP destinations under its own name. The name is cut at the '#' or unescaped, so the file is wrong or missing in both "in" and "archive". Separately, the "Starting service... Version:" line written at service start does not reach the service's own log file. Every file should arrive under its exact name, and the startup line should be in the log.

In the Worker, the upload URI is built by joining "ftp://", the destination and Path.GetFileName(vsFile) as raw text. WebRequest.Create then parses it as a URI. A '#' starts a fragment, so everything after it is dropped, and a "%20" is read as an escape and decoded to a space. I will pass the name through Uri.EscapeDataString so '#' and '%' go to the server as literal characters of the name. Only the file-name segment gets escaped. The destination part, which may carry its own folder path, is probably meant to stay as configured, so I leave it alone.

For logging, moLog.FilePath is set only at the top of myTimerCallback. The service's OnStart writes the version line before any timer has fired. That happens even before msRegName is switched to "CymeVio Test", so the line cannot land in "<msRegName>.log". I am moving the path assignment into a public Worker.SetLogPath. The callback will still call it on every run. OnStart will call it after the msRegName check and before the first write. The order matters, or a test service would log to the wrong file.

The delivery test should write "a.txt", "inv#1.txt", "inv#2.txt" and "a%20b.txt". It should then assert that each destination folder holds exactly those names, with matching contents. Checking only contents would miss a truncated name that happens to collide with another file. The startup test should read "CymeVio Test.log" in the output folder and check that it contains "Starting service... Version: ".